The training levels take their track from whatever the player last selected in the menu. If someone picks crash mode's track and then opens training from the menu's tutorial box, the first training level loads that track's settings. Its result is saved under that track's score key instead of a key of its own, and crash-mode parts may show up. In the second training level, the nitro lesson is never triggered by driving onto the road. The wanted outcome is that both training levels always use the first track's values, save under their own training name and score key, and that the nitro lesson fires once when the player's car reaches a point on the training road.

Today Race(kind) clamps PlayerPrefs "SelectedTrack" into a track index and uses it for every kind. That index feeds curCourse, mSinglePref, CourseNumber, LoadFinishCir, nextCircuitCourse and probably other per-track setup further down. So the training levels inherit the last menu selection. Also, tutLevel is only true for kind 1, so the second training level is flagged only through mTut2, not tutLevel.

I will force track to 0 when kind > 0, so all the per-track values come from the first track, as the summary comment will now say. Name and score key are the exception: curCourse becomes "Training" and mSinglePref becomes "SingleTraining". That way a training run never writes to a real track's key, such as the one the test checks stays absent ("SingleLA"). Setting tutLevel to kind > 0 marks both training levels. Clamping the selected value harder would not help, because the training needs fixed values regardless of what is selected. Whether CrashStuff stays hidden probably follows from track 0 not being crash mode's track, but I still need to check how that part is set up.

For the nitro lesson, Tutorial2 will create a "NitroGo" trigger object at (0, 0, 30) whose component calls ShowNitro once, the first time the PlayerBody-tagged car enters it. A repeat trigger must not grant a second nitro. TutorialMain also gets a LoadTraining entry point, so the menu's tutorial box can open Training_Level1. Tests should cover several things. Starting with SelectedTrack set to 16 still gives a training scene with no CrashStuff, and a finished race writes "SingleTraining" but not "SingleLA". Driving into NitroGo freezes time, shows NitroTell and sets nitroAmt to 4. Re-triggering it leaves nitroAmt at 4, and the 500-coin combo reward is paid only once.